Several test classes each build their own artist in slightly different ways. One stores the raw name as the sort name instead of what frmMaintainArtist would compute, and another skips the first-use artist type and media setup. Test artists should be created the same way the maintenance forms save them, wherever they are needed.

Today NewTrack seeds the first artist type and media, adds the artist in Add mode, and finds its ID with an rsArtist filter. It sets Sortname straight to the artist's name, while frmMaintainArtist derives it through EvaluateArtistNameText. MaintainTests has a private NewArtist that does evaluate the sort name. Maintain3Tests has one that takes a typeID but does no seeding, and it reads the ID back with a SELECT. I will keep one Friend NewArtist in the shared TestCatalogue module, with typeID optional and defaulting to 1. NewTrack and both test classes then call it, and their private copies go.

The seeding runs only when rsArtistType is empty, so it costs nothing where types already exist. I still need to check that Maintain3 tests passing a typeID other than 1 set up that type first. Network2 artists now get the evaluated sort name, so I should confirm no Network2 test expects Sortname to equal the name. Names containing a quote would still break the rsArtist filter, as they already do. The existing Network2, Maintain and Maintain3 tests should still pass unchanged.